Several test classes each carry a private copy of the same join routine (a pad-two start press or a keyboard space press, with the temporary ExtrasManager and the new-device check turned on and restored), plus identical little helpers for making a child object or a component under a parent. Other test classes repeat the join sequence inline. The copies already differ in small ways, such as what they return and whether they boot first. I want one shared set of these test helpers that every test file can use, so a change to how a player joins is made once and stays consistent everywhere.

Today MovementTests, AvatarScriptTests and JoyTests each define their own PadPlayer and Under<T>. UiTests and MenuScreenTests each define Child and an AnyPlayer that does a keyboard join. PropScriptTests and AttractionTests paste the pad join straight into their setup methods. Every copy does the same steps: make an ExtrasManager if none exists, save and force InputSystem.Instance.m_CheckForNewDevice on, press, step two frames, release, step two frames, restore the flag and destroy the temporary extras. The copies have drifted. MovementTests returns player 0 and builds its states with its own Pad(). The AvatarScriptTests and JoyTests versions return nothing. The AnyPlayer copies never call GameFixture.Boot.

GameFixture is already the shared place for Boot and Frames, so I'll put the helpers there. One Join takes a press action and a release action and owns the extras/flag bookkeeping and the frame stepping. It calls Boot first, probably harmless given how the existing PadPlayer already booted each time, but worth confirming for the UI tests that didn't before. PadPlayer and KeyPlayer become thin wrappers that return player 0. AnyPlayer keeps its guard of joining only when PlayerSessionManager.AnyPlayers is false, then asserting. I'll also move Child and Under<T> in. A global using static GameFixture lets the tests call these unqualified, so call sites like PropScriptTests and AttractionTests shrink to a single PadPlayer() call. Making each test file qualify the calls would be noisier for no gain.

Everything else has to follow: the private copies must go from every test class, or their same-named methods would shadow the shared ones and keep the drift alive. AttractionTests has its own Child with a different parameter list, (string, Vector3, ...). Because it is a member of the class, it probably wins over the static import, and its existing calls should still bind to it. I still need to check that this compiles cleanly. MovementTests' Pad() presumably matches a connected default GamePadState, which is what the shared version now uses. That needs a quick check too. Callers that ignored the old void return are unaffected.

For tests, the existing suites are the check. Movement, joy, avatar, prop and attraction tests must still get player 0 on pad two. The UI and menu tests must still get a keyboard player when none is joined and reuse it when one is. After a join, m_CheckForNewDevice must be back to its prior value and no stray ExtrasManager object may be left behind.